When the very first page request in LoadData fails, the page counter has already moved past page 1, so the next call asks for page 2 and page 1 is never fetched. A failed first page should be retried on the next call. Later failed pages should still be skipped.

LoadData increments _curPage before sending the request and builds the URL from the new value. In the failure branch it only calls onComplete with haveNewData set to false and leaves the counter where it is. The doc comment says this is deliberate, so a failed page is never re-requested and overlapping calls ask for different pages. For page 1 that backfires: a list whose first load fails can never show its first page. I plan to capture the page number in a local before the request. On failure, if it was page 1 and _curPage is still 1, I reset _curPage to 0 so the next call asks for page 1 again.

The second condition matters. If an overlapping call has already moved the counter to 2 or beyond, resetting it would make later calls re-request pages that are in flight or already loaded, so I only roll back when nothing else has moved the counter. Pages after the first keep the skip behaviour, and I update the comment to say so. A test should check three things. A failed page 1 leads the next call to request page 1. A failed page 3 leads to page 4. A failed page 1 that overlaps a page 2 request does not reset the counter.